The money screen, where the shopper pays at the till, is the one game screen with no scene in the test harness. Tests cannot drive the till, the notes and coins, or the customer, so none of that flow is checked today. A scene named "Money" should build the screen: a price shown on the till, three notes and two gold coins to drag onto their places, the chosen customer, the receipt and the bag to hand over, and a finish button leading on. Then tests can cover paying, the till closing and reopening, and finishing.

The scenes class already builds each game screen from plain objects with helpers such as Build.Obj, Build.Box, Build.Renderer and Build.Hidden. Each scene then wires the screen's components by hand. The money screen has components of its own: MayTinhTien for the till, Khack for the customer, NhanTien and NhanTienXuVang for the places that take notes and coins, and KeoVatThanhToan for the things you drag. None of them has a scene, so I am adding a Money builder in the same style and registering it in Build next to the other scenes.

Most of the objects here are draggable payment items with the same shape. Each has a renderer, a small box, a KeoVatThanhToan, a "take" hint that is a child and a "drop" hint that is not. I am writing one local Payment function for that instead of repeating it seven times. It takes a ready flag because not all items start usable. The three notes and two coins are ready at once. The receipt (Phieu) and the bag (TuiXach) start with their collider and drag component turned off, and the till and the customer probably turn them on later. Both are tagged "Player", which these components probably check on drop. The receipt also starts at scale zero, since the till probably grows it in once payment is done. The customer's collider starts off too, so nothing can be handed over early. All the components share one effect prefab.

I lay the notes out in columns at -6 + 1.5k, each under its own NhanTien place. The two coins share one NhanTienXuVang place, which has two show slots. The till gets an animator that starts off, a MayDong child for the closed look, a UI Text for the price, and twelve Bo objects. The customer gets five Khach children and a P1 point. The finish button carries btNext and is wired with Build.Button to "FishScreenMoney".

There are edge cases that depend on data. With IdBuyer at 2, Khach2 should show. The dress value picks which Bo shows. The price text ends in "$", and for the tests' data it should land between 10 and 34. Only the fifth payment should make the till schedule DongMay, not the fourth and not a later call. An item dropped off its place should fly back and be draggable again.

The tests should pin down the full run: the price is shown, all five payments land, MayDong shows and then hides, the animator turns on, the receipt reaches scale (1,1,0) with its collider on, the receipt and then the bag are consumed by the customer, and the finish button loads SelectDone.